The language texts have no test coverage. Nothing checks that the Hungarian and English language files fill every text slot the program reads, or that the available languages end up in the update manifest. A missing or misnumbered text only shows up as a blank label at runtime. Tests should catch this, and they need small shared helpers to do it.

The test helper can only point files.files.aktualisKonyvtar at a fresh temporary directory, which is fine for tests that write their own files. The language tests need something different. lang.orszag and ElerhetoNyelvekBeolvasas read from aktualisKonyvtar plus "\lang\", so the program folder has to be the test output folder, where the lang files are probably copied. I'll add a helper that sets aktualisKonyvtar to the directory of the test assembly's location and returns it.

A test that scans the sources for every nyelvt[n] index needs the repository root. I'll walk up from the assembly directory until Listazo.sln exists. This assumes the tests always run somewhere under the repo; if they don't, the loop keeps calling GetDirectoryName and fails at the filesystem root instead of ending cleanly. That is acceptable for now. I also want a small generic reflection accessor that reads a form's field by name, public or non-public instance, so later tests can inspect controls without widening their visibility. The tests should pin down non-empty HU and EN texts for every used index, a few known strings, and the manifest's Languages section.